The comments in our buddy-message serializer describe the Operate wire values with member names that do not exist in those enums. Examples are ADD_FENSI/REMOVE_FENSI, ADD_BUDDY through DISAGREE_BUDDY_MY, DEL_ASK/DEL_AGREE and ADD_CONTACT/REMOVE_CONTACT. The code itself switches on Operate.OK, Operate.Error and so on. Anyone checking the wire mapping against the enum is misled. Please make every comment name the members that each enum actually declares, in wire order. Encoding and decoding behaviour must stay the same. These comments are the only place the wire contract is written down, so they need to be trustworthy.

The read and write paths for several buddy replies compare against real enum members. The delete-buddy, delete-blacklist and load-contact writers check operate against Operate.OK and then Operate.Error. The add-buddy writer switches on operate2, starting with case SCBuddyAddBuddy_0x320.Operate.OK. The read path near the top checks whether enumValue != 0.

The comments next to this code tell a different story. One reader says 0 is ADD_FENSI and 1 is REMOVE_FENSI. The add-buddy writer lists ADD_BUDDY, AGREE_BUDDY, AGREE_BUDDY_MY, DISAGREE_BUDDY and DISAGREE_BUDDY_MY. SCBuddyDelBuddy_0x321 and SCBuddyDelBlacklist_0x323 mention DEL_ASK and DEL_AGREE. SCBuddyLoadContact_0x324 mentions ADD_CONTACT and REMOVE_CONTACT. None of these names matches the identifiers the code uses. So the comments now describe the wrong contract, while the logic is correct.

One alternative would be to rename the enum members to match the comments. I won't do that. The code and the sibling Write/Read helpers all consistently use OK, Error, Had, Full and Many. Renaming would ripple through every caller and change names other code depends on, only to fit prose that is already wrong. So the fix is to rewrite the comments.

For each two-value enum, the comment should say OK is 0 and Error is 1. For SCBuddyAddBuddy_0x320, the order should be OK, Error, Had, Full and Many for wire values 0 to 4. That matches the Read helper elsewhere in the class, which expects OK=0, Error=1, Had=2, Full=3 and Many=4. The surrounding sentences stay as they are: undefined values throw, and Read must mirror Write. Those sentences still describe what the code does.

Other partial files of PBSerializer3 have the same drift. The standalone Write/Read helpers for the buddy enums describe FAIL=0 and OK=1. There is also a note claiming 0 means FAIL in most reply codes in the file, which no longer holds once the two-value codes read OK=0 and Error=1. The daily-ranking and general-patrol comments have similar mismatches, so those need correcting in the same pass to keep the class consistent.

Nothing executable changes, so no new behaviour needs testing. Still, a round-trip test per enum would lock in what the comments now claim. It should check that 0 decodes to OK, 1 to Error, and, for add-buddy, 2 to 4 decode to Had, Full and Many. It should also check that out-of-range numbers throw on read.